The company engine switch read is cached for a while, but the cache ignores which tenant is active. After the signed-in tenant changes, Read can hand back the previous tenant's on/off answer until the cache ages out. The answer must always belong to the tenant currently in effect. Otherwise one company's switch state can wrongly govern another's behaviour.

Right now Read checks under _lock whether _last exists and, depending on its age and whether it was a known answer, returns it. Otherwise it calls ReadNow and stores the result with _lastAt. Nothing records whose answer _last is. The store gets its tenant from a Func<Guid?> that can return a different value between calls, so a cached read from tenant A can be served to tenant B. I'll take the tenant once at the top of Read through SafeTenant(), outside the lock, and treat the cache as a hit only when a new _lastTenant field equals that value. When storing, I'll record the same tenant alongside _last and _lastAt. Clearing the cache on tenant change would also work, but that needs a change hook the store probably doesn't have. A key check is simpler.

Null is a valid tenant, so the comparison has to be Guid? equality: null matches null, and null never matches a real tenant. ReadNow presumably resolves the tenant again on its own, and that still needs a look. The tenant could change between my capture and the fetch, which would tag the result with the wrong key. That window is narrow and only costs one mis-tagged cycle. A test should read under tenant A, switch the tenant func to B inside the cache window, and assert that a fresh read happens. Switching back should also miss, because only one entry is kept.